The cell factory in the game view clutters every branch with redundant casts when it creates a new message cell from its prefab. Text, player text, system, audio, image, URL and video cells all do this. The casts add noise, may draw compiler or IDE redundancy warnings, and can hide a real type mismatch as a silent null rather than a compile error. This fits a wider tidy-up of redundant casts and throwaway temporaries across the project. The wanted outcome is cleaner cell creation that behaves exactly as it does today: the same cells, reused the same way, with the same identifiers.

In the method that builds a cell for each message, every type branch works the same way. It asks the table view for a reusable cell by the message's "type" string and casts the result with `as` to the concrete box class. If nothing comes back, it calls `GameObject.Instantiate` on the matching prefab field, casts the result again with `as`, and sets `reusableIdentifier`. After that, `initFromData` runs on the cell. The cast on the reuse lookup makes sense, because `GetReusableCell` probably returns a base cell type. The cast on the instantiate call probably adds nothing. If `textBoxPrefab`, `systemBoxPrefab` and the other prefab fields are typed as their box components, `Instantiate` resolves to the generic overload and already returns that type.

My plan is to drop only the `as` on the seven instantiate calls and leave the lookup casts alone. Beyond removing noise, this has a small benefit. With `as`, a field of the wrong type would compile and give a null cell, which would only fail later at `reusableIdentifier`. Without the cast, the compiler catches the mismatch. I could switch to an explicit generic call such as `Instantiate<TextBox>`, but type inference already does that and the bare call reads better. The table view follows the same idea: it should stop casting the result of `GetCellForRowInTableView` to `TableViewCell`, since the handler interface probably declares that return type. The other files in this pass also fold single-use temporaries into their call sites and drop redundant numeric casts.

The key edge case is the declared type of each prefab field. If any of them is declared as `GameObject` or `Object`, the generic overload returns that type, and assigning it to the box variable will no longer compile. I need to check all seven declarations before relying on this. Nothing else should change. Reused cells, identifier assignment and `initFromData` stay as they are, and at runtime nothing differs: the same components get cloned and come back typed the same way.

For verification, the project first needs to compile cleanly. Beyond that, a check should load a conversation that contains each of the seven message types. It should confirm that a fresh cell of the right component type is created when nothing can be reused, and that its `reusableIdentifier` matches the data's type string. After scrolling, cells should be recycled through `GetReusableCell` rather than created again.